The view code is cluttered with leftover temporaries: locals that hold a value only to pass it on, and loop-variable copies made for closure capture. This includes the lobby browse query. Tidy them away so the code reads cleanly, without changing behaviour.

In the lobby query, the code stores LobbyService.Instance in an ILobbyService local that is used exactly once. It then loops over found.Results with a variable `l` and copies each into `Lobby lob` before building a Listing. Neither temporary does anything. I can call QueryLobbiesAsync straight on LobbyService.Instance and name the foreach variable `lob`. That name keeps the body, including the Data(lob, ...) calls and the Id and Name fields, untouched. The filter on AvailableSlots greater than "0" and the Count of 25 stay as they are.

The same cleanup runs across the other view files. It covers inlined Build(...).Root and mesh locals, out var, dropped casts, and loop-variable copies removed before lambdas. Those copies rely on modern C# foreach giving each iteration its own variable. The `t` in the give buttons probably needs a check that it is a foreach variable and not a for counter. There is no new behaviour to test. A check that browsing still lists open games with correct names and data is enough.